If Sekiro is killed or knocked into its fake death in the middle of a jump, the jump keeps going and its landing still plays. The landing can overwrite the FakeDeath state and animation, and a dead boss can keep moving. Interrupting a jump should stop it completely.

Right now OnDead and the fake-death path both call CancelInvoke. That clears pending Invoke calls but does nothing about DOTween tweens. A jump is probably driven by tweens on both _wrap.transform and the boss's own transform, and their completion callbacks then play the landing. So a jump cut off at 0.1 s still finishes, changes the act state and animation, and moves the body after death. I'll kill the tweens on both transforms in both places, right after CancelInvoke, with DOKill(false) so completion callbacks don't fire. Passing true would complete them and run the very landing I want to skip.

The test should start DoActJump, step a short time, then either call OnDead or DoActFakeDeath and run on well past the jump's length. When killed, ActState should stay Jump and no landing animation should play. In fake death, ActState and the current animation should both stay FakeDeath.